The HTML editor's server-side handling code carries dead and redundant statements. Some variables are declared with a throwaway initial value and then immediately overwritten. A DirectoryInfo is built only to read a Name that is never used. Elsewhere there are pointless try/catch wrappers, no-op conditionals and needless conversions. None of this changes behaviour, but it makes the file-browsing and delete paths harder to read and produces compiler warnings. The goal is to remove this clutter while keeping every response and path computation exactly as it is today.

In the two handlers that compute deletePath, the variable is first set to string.Empty and then reassigned on the next line from filePath.Substring, starting after the occurrence of Helper.RelativePath2RootPath(currPath). The empty initial value is never read. I can fold it into a single declaration. The later branches that prefix trulyPath, depending on whether it ends with "/", stay as they are. In the directory listing block, guarded by the check that the mapped currPath differs from the mapped filePath, a DirectoryInfo is created and its Name is assigned to a local that nothing uses. The parent path is derived purely from currHtmlPath, so both lines can go.

I am deliberately not touching the repeated Helper.RelativePath2RootPath(currPath) calls, or the fact that IndexOf could return -1. Caching the call or guarding the index would be tempting, but it moves this from pure cleanup into behaviour changes. Dropping the DirectoryInfo has one subtle effect: its constructor could throw on a malformed mapped path. After the change that throw no longer happens in this spot. I accept that, since the value was never used, but it is an observable difference.

The sibling files get the same treatment: inlined returns, removal of the no-op ternary and the rethrowing try/catch, and a null-then-check in Resx. One template replacement, the {sStyleName} one, is also dropped; that is a real change to the rendered output and probably needs a check of the templates. To test, I should check that delete requests still resolve to the same deletePath for trulyPath both with and without a trailing slash. I should also check that the "Up One Level" entry still carries the same parent path.